Instantiating window prefabs in the daily bonus reward flow still uses explicit casts on the result of Instantiate, as do several other UI and map classes. The casts add noise, hide mistakes in prefab field types until runtime, and vary in style between hard casts and "as" casts. Instantiation should read cleanly and be type-checked at compile time, with unchanged behaviour.

In the daily bonus reward coroutines, the hero, item and treasure paths call Instantiate on WindowPrefabs.Instance fields and then hard-cast the result to HeroInfoWindow, InventoryItemInfoWindow or UniversalRewardWindow before calling Build, ShowTreasuryChest and subscribing to Closed. If those prefab fields are declared with the concrete component type, as they probably are, Unity's generic Instantiate already returns that type, so each cast is redundant. Worse, a hard cast only checks at runtime: if a field's type ever drifted from what the call site expects, the mismatch would surface as an exception mid-animation instead of as a compile error. Dropping the cast lets the compiler infer the type and catch that.

I want to check each WindowPrefabs field's declared type, because if any is declared as a base type the cast is not redundant and removing it would break the following calls. The same cleanup applies to the hero collection, battle info, dialog and AdventureMap call sites, including the "as" casts there; their null checks stay and still work, though after this they only guard against a destroyed or missing object, not a failed cast. Nothing at runtime should differ, so a successful compile is the main check, plus a quick manual pass through each reward animation to see the windows still open and close.